Some M91 FastHall steps are only half wired into the application. The Four-Wire IV Curve step appears in the step list, but sequences that contain it cannot be saved and reloaded the way the other steps can. The device settings tab and the individual step screens are not reachable from the sequence editor. We also want a new measurement step that runs FastHall measurements at each of a list of settle times, offered under the "M91 FastHall" group. Every M91 step, including the new one, should be selectable, editable on its own screen, and able to survive a save and load.

The module's `OnInitialized` does two jobs. It adds every node type except the IV curve to `SerializerKnownTypes`, once under `ProfileSequence` and once under `NodeList`. It also builds a `StepNodeInfo` for each step and registers it with the node registry so the step shows in the editor's list. The known-type block even carries a comment admitting that `M91FourWireIvCurveNode` is left out. So that step can be added to a sequence like any other, but the serializer does not know its type. A sequence containing it probably fails to save or reload, and the failure is worse when the step sits inside a nested node list.

The views have a separate gap. As far as I can tell, nothing in this module registers a view for navigation. `M91FastHallSettings.ShowProperties` navigates the device settings tab to the name "M91FastHallSettingsView", and the sequence editor opens each step's screen by the step's type name. If those targets are not registered with the container, navigation has nothing to resolve, and the settings tab and step screens never appear.

I'll add a `RegisterTypes(IContainerRegistry)` and register the views there, because Prism expects navigation targets to be registered in that method, before `OnInitialized` runs. I'll give the settings view its name explicitly, since `ShowProperties` depends on that exact string and I want the string visible next to the registration. Each step view I'll register with the default name, which is the view's type name. That covers the four-wire measurement, IV curve, the existing voltage-vs-settle-time node, the new voltage-vs-settle node, FastHall, and variable-field FastHall. I still need to confirm that the editor's lookup matches those view names. The alternative would be resolving views by hand from the node type, but that would bypass the editor's navigation path for no gain.

For serialization, I'll register the IV curve node and the new `M91VoltageVsSettleNode` under both `ProfileSequence` and `NodeList`. Both containers are needed because a step can sit at the top level of a sequence or inside a nested list, and registering only one would leave the other case broken. The stale comment about the IV curve goes away.

The new step gets its own `StepNodeInfo` under `NodeCategory.Measurement` in the "M91 FastHall" group, placed right after the existing settle-time node. I'll take its title from `M91VoltageVsSettleNode.TitleText` so the list label and the node's own title can't drift apart. Its icon differs from the settle-time node's: that one loads "MeasurementNode.png" from the MCSPlatform.Sequence assembly, while this one loads "HallMeasurement.png" through `LoadCallingAssemblyImage`, so that resource has to exist in this assembly. I need to check the node class for `TitleText`, the view model, and the view, because this module only references them.

The tests should mirror the module's registrations in a static constructor, as the four-wire and FastHall test classes do. They should save and reload a sequence holding the IV curve step and the new step, both at the top level and inside a `NodeList`. They should also confirm that `ShowProperties` on the settings reaches the settings tab. Finally, each step's screen should open through its view model against a freshly created node.